The status and state enums used by the scene-tree nodes are being renamed across the AI framework: the node completion status, the tween state and the behaviour result. The post-effect colour tween node still uses the old member names, so it no longer builds alongside the other nodes. It needs to use the new names while behaving exactly as before: running while the tween plays, snapping to the final colour when the tween stops, and then reporting success.

This node keeps a small context with a status field. OnStart sets that status to failed when the camera is not a PostFx_Color, and otherwise sets it to started. OnUpdate advances the tween while the status is started, and in Step mode it applies the end colour at once. When the tween state reaches finished, it calls Stop with the Vector4 colour, which forces the exact final value and sets the status to succeeded. The method returns Processing while the node is started and Success otherwise. None of that logic needs to change. The only problem is that CompStatus.Succeed, Failed and Started, TweenState.Finished and BehaviorStatus.Processing are being renamed to COMPLETE, FAILURE, RUNING, STOPPED and Running. I am keeping the RUNING spelling exactly as the enum declares it, because correcting it here would break the build against the other nodes.

I map each old member one-to-one to its new name and change no conditions. That way the renamed members line up with the layer-colour, IsoDisper, plant and prefab nodes that are getting the same treatment. Every other node in the namespace that still uses the old names also has to be converted, or the build fails. A test should confirm three things: the node returns Running while the tween plays, it returns Success after the tween stops and the colour is written exactly, and Step mode finishes immediately.